When the analysis runs in the background, its resource strings come out in the formatting culture instead of the user's chosen UI language. This happens whenever the two cultures differ, for example English text with German number formats. Worker-produced messages should use the same language as the rest of the screen, while number formatting stays as it is.

At the moment the code that starts the background worker passes only System.Windows.Forms.Application.CurrentCulture to RunWorkerAsync. RunAnalysis then assigns that one CultureInfo to both CurrentCulture and CurrentUICulture of the worker thread. The comment says the goal is for resource strings and number formats to match the screen. That only works when the UI thread's culture and UI culture happen to be the same. When a user has English UI text with a different regional format, the worker loads resources in the wrong language.

I'll pass both values from the UI thread as a two-element CultureInfo array: the formatting culture first, then CultureInfo.CurrentUICulture. RunAnalysis unpacks index 0 into CurrentCulture and index 1 into CurrentUICulture. A small array keeps the single-argument BackgroundWorker pattern without adding a new type. The cast in RunAnalysis has to change in the same step as the call, or it throws. Probably no other caller starts this worker, but that needs a look. A test should set different culture and UI culture before starting the analysis, then check that the worker thread sees each one separately.